The property getters for the NPSPAC preference and InComplete store their result in a temporary flag before returning it. This is clutter in code that is already hard to read. The getters should say directly what they return, and their behaviour must stay exactly the same.

Today the getter for the NPSPAC preference reads RPM2_Utilities.CommonFunctionalities.UseNPSPAC, assigns it to m_IsNpspacEnabledInPreference, copies that into a local bool flag, and returns flag. InComplete works the same way: it computes whether base._errors is non-null with Count > 0, stores that in _inComplete, and routes the result through flag. The locals add nothing. I will return the assignment expression directly. In C#, an assignment evaluates to the assigned value, so the field write still happens and the same bool is returned.

I am not fixing the side effects, even though the comments point them out. A value set through the setter lasts only until the next read, and a read of InComplete can make CheckInComplete skip its notifications. Both stay as they are, because this is a tidy-up with no change in behaviour. A test should check that after each read the backing field equals the returned value.